The shared libraries this drug purchase history form depends on have been renamed from the csp prefix to pelnodex. The form still imports the old names, so it no longer builds alongside the rest of the project. Please point it at the renamed libraries. Also make sure its substring calls clearly mean the Visual Basic string function and not the form's own Left position property. The quarter date range, the printed header and the Excel title must keep producing exactly the same text. Purchase reports depend on those values being correct.

Today the form imports cspCalculateStructure, cspControls, cspModCommon, cspModComSpread, cspModels, cspRefInterface and cspVarSetup. The sibling forms are moving to the pelnodex-prefixed names of the same libraries, so I'm switching every csp import here to its pelnodex counterpart. I'm leaving the DevExpress, FarPoint and GrapeCity imports alone. Nothing else in the file should need to know about the rename, though other references to the old prefix probably still need a check across the project.

The bare Left calls are the other concern. frmDrug구입내역 inherits XtraForm, so inside the class Left also names the control's integer Left property. That leaves Left(cmbQuarter.EditValue, 4) and Left(cmbOperator.EditValue, 20) reading ambiguously. Once the imports change, I'm not confident the name still binds to the string function. The other forms handle this by writing Strings.Left, so I'm doing the same rather than spelling out Microsoft.VisualBasic.Left or switching to Substring. Substring would throw when EditValue is shorter than the length or is Nothing. Strings.Left returns the whole string when it's shorter, and an empty string for Nothing, which keeps the current tolerant behavior. There are three call sites: the year taken from the quarter, the operator in the print header, and the operator in the Excel title.

For tests, the year should be the first four characters of the quarter value, with "0701" formatted to "-07-01" as the comment says, so the range starts at yyyy-07-01. The operator name should be cut to its first 20 characters and then trimmed. A name shorter than 20 or an empty combo must still give a clean string. The header should still read "사업자 : … 분기 : … 작성일자 : … 담당자 : …". The Excel title should still be business, quarter and ", 담당자-" followed by the operator.